The helper `Calc.GetSqrDist` returns the true distance, square root included, yet its name says squared distance. Callers and readers keep getting misled, and several comments have to explain the mismatch. The method needs a name that says what it returns, across every AI and camera caller.

`Calc.GetSqrDist` computes `Mathf.Sqrt((a - b).sqrMagnitude)`, which is the real Euclidean distance. In AIZeus that value is used in two places. It is the raycast length in the visibility check, and it is compared with `AttackRange + 1` to drop the target. Both uses need a linear distance, so the behaviour is already correct. Only the name is wrong, and the doc comment and an inline comment in TouchCameraMove exist just to say "despite the name." I could change the body to return the squared magnitude to match the name. That would break every raycast length and range comparison, so renaming the method to `GetDistance` is the right fix, and its results stay the same.

The rename has to reach every caller: AISimple, AIUrsa, AILina, HookMover, HookEnemyFinder, TouchCameraMove and AvatarClick. Comments that still say "squared" should be corrected where I touch them. The local in AIZeus is still named `directionSqrDist`, which is probably worth a look too. The behaviour is unchanged, so a compile check plus a test that pins `GetDistance` to Euclidean distance, for example 5 for a 3-4-5 offset, is enough.